The tests build the same sample storey model in more than one place. The LorreVan tests borrow a copy from ModelTests, and the Architecture tests keep their own slightly different copy, along with their own data-folder setup. These copies drift apart. All tests should build one shared storey and set up the data folder the same way, so fixes land once.

At present, ModelTests.BuildStorey builds the storey: two walls of a brick-and-plaster layer set, an opening, a space with a floor-finish property, and a fire rating on the first wall. The merge tests in this file, and the dialog and matcher tests, reach into ModelTests to get it. IfcImportTests keeps a second BuildStorey with a single 250 brick layer and no properties. It also has SetLorreVanData, which repeats what Data.Init already does. So there are two fixtures that disagree, and one test class depends on another only for a helper.

I'll move BuildStorey into the internal static Data class, next to Init and TempFile, since that class already holds shared test setup. Every call site then uses Data.BuildStorey, including the merge tests here. The Architecture tests call LorreVan.Tests.Data.Init and BuildStorey(out _) and drop their own copies. That only compiles if the internal Data class is visible to that project, which still needs checking, probably through InternalsVisibleTo or a shared source file. The import tests will now read a model with two layers and properties, so any assertion tied to the old 250 wall has to be rechecked. The usings move along with the code: Pelvira.Geometry, Xbim.Common.Step21 and LorreVan.Architecture go into Data's file.